The download session's helpers have misleading or opaque names. The method called GetContentLength actually returns the license session's server time, and the session's calls all go by the single unclear name A. Callers should be able to tell what each call does, so the names need to say what the methods do.

Today DownloadSession's constructor calls LicenseSession.A to build the session from the reply. The request callback calls an overload of session.A to produce per-payload headers, and GetContentLength just returns session.A(). So three different operations share one opaque name. The one wrapper that has a real name describes something it does not return. The caller in the recovery path passes download.GetContentLength() into EnsureDownloadable, which reads as a byte count when it is really the session's clock value. I am giving the LicenseSession members names that match their roles: Open for building the session from a reply, SignRequest for the per-payload headers, and GetServerTime for the clock. The wrapper becomes GetServerTime to match, and the one caller is updated.

This is a rename only. The constructor's argument check, the ownsResources handling and the retry callback that builds headers per payload all stay as they are. Each retry still gets freshly computed headers, as the existing comment promises. Other callers of GetContentLength or LicenseSession.A probably exist elsewhere in the project and still need a search. A test should call the session by the new names. It should check that SignRequest gives a new nonce on each call, that GetServerTime follows the reply's server_time rather than the local clock, and that the session refuses to sign once disposed.